If a button click handler adds or removes a key while the click-down/up update is running, the per-key click state is overwritten afterwards with the stale copy. It can then stop lining up with the keys. Changes made during callbacks should survive the update.

The update copies m_keys and m_hasClicked into local lists so that callbacks can change the members while the loop runs. At the end it always assigns a fresh copy of the local hasClicked back to m_hasClicked. If a callback registers or unregisters a key and so replaces m_hasClicked, that unconditional write-back discards the new list. It leaves click state whose length and order follow the old key set, not the current m_keys.

I'll keep a reference to m_hasClicked from before the loop. I'll write back only if the member still refers to that same list. I chose a reference check over merging the two lists because the keys may have shifted, so a merge can't be done reliably. The cost is that this frame's click updates are dropped whenever the list was replaced. I accept that.

The check works only if the code that adds or removes keys assigns a new list rather than calling Add or Remove on the existing one. That probably holds, but I still need to confirm it. If it mutates in place, the references still match and the stale copy still wins.

A test should register a key from inside a click callback. It should then check that m_hasClicked has the same count as m_keys afterwards and that the new key's state is not stale.